Several line-editing operations on song lines misbehave. Moving a line to the end of its own section fails instead of placing it last. Combining a line with its neighbour fails when one of them has no lyrics yet, as with a freshly inserted blank line. Splitting a line while text is selected leaves the chords after the selection misplaced, because the removed text is not accounted for. After a line's chord collection is replaced, for example by reordering chords, newly added chords no longer get the line as their Parent. All of these should just work.

I see four separate faults in the song line class. In Move, newIndex defaults to to.Lines.Count, and that count is read before the line is removed from Parent.Lines. When the target is the line's own section, the section then shrinks by one, and the index points one past the end, so Insert fails. If I remove the line first and then read the count, the line lands last. An explicit moveToIndex is then read against the list without the line, and I document that. CombineWithNext and CombineWithPrevious take Lyrics.Length directly, so a line whose Lyrics is null, such as a blank inserted line, throws. I treat null as an empty string in those length calculations.

In SplitLine, remaining chords are re-based by subtracting caretIndex and are clamped at 0. That ignores selectedText, which is removed as well, so a chord past the selection ends up too far right. I also subtract selectedText.Length and keep the clamp. With "Amazing gracehow sweet", caret 4 and "ing " selected, C at 8 should become 0.

The Chords setter swaps the collection but leaves Chords_CollectionChanged attached to the old one. The new collection therefore never assigns Parent to added chords. Operations that assign a new chord collection, probably OrderChordsByPosition, would break this. I move the handler from the old collection to the new one, guarding against nulls. I only do so when an old collection existed, which assumes the initial hook is made elsewhere, probably in the constructor. That still needs a look.

Tests should pin down four things. A line moved to the end of its own section lands last. Combining a blank inserted line with the next line keeps the chords unchanged. SplitLine with a selection re-bases chords correctly. AddChord after chords are reordered returns a chord whose Parent is the line.